When rows are matched against a DataTable on DateTime key columns, a null date value throws during conversion, and dates that differ only by time of day are treated as the same row. Null dates should match null entries, and comparisons should respect the full timestamp.

For each key column, the loop builds a filter expression from the row `dr` against `newdt`. A string column is quoted and its single quotes are escaped. A DateTime column is run through `Convert.ToDateTime` and formatted as "yyyy-MM-dd". This fails in two ways. First, if the cell holds `DBNull.Value`, `Convert.ToDateTime` throws, so any row with an empty date column breaks the whole match. Second, the time part is dropped, so two rows that differ only in time can collide, or a row that carries a time may not line up with the stored value it should match.

I check for `DBNull.Value` first and emit "columnName is null" instead of an equality test. The non-null branch then keeps the full precision with "yyyy-MM-dd HH:mm:ss.fffffff". I format with InvariantCulture so that culture-specific time separators or calendars cannot corrupt the literal. A test should cover a null date key, two rows that differ only by time, and a run under a non-invariant culture.